The army details panel's refresh code uses throwaway local names. The player-controller service is called just "service", right beside another local named "service2". The two movement strings are "text" and "text2". This makes the frozen-water movement override hard to follow: it is not obvious which string is being replaced. Rename these locals so the code says what each one holds. The panel's visible behaviour should stay exactly the same: the army name, health and movement display, including the frozen-water token.

In the refresh path of ArmyContentPanel, the code fetches IPlayerControllerRepositoryService into a local called "service" and uses it once, to get the active empire for Army.GetLocalizedName. A few lines later the downloadable-content service is stored as "service2". A reader may assume the two are related when they are not. Further down, "text" and "text2" hold the formatted Movement and MaximumMovement values. A naval or partly naval army on a frozen water tile replaces the first one with the "\7902\" token, and the two are then joined with "/" into ArmyMove.Text. The existing comment explains the override, but with generic names you still have to trace back to see that "text" is the current movement.

I want a pure rename: playerControllerRepositoryService, movementText and maximumMovementText. I am leaving "service2" as it is for now, because renaming it would reach into the downloadable-content block further down, which I am not otherwise touching. I am also not pulling the movement formatting into a helper. That would be a structural change, while the problem is only readability. Every use of each renamed local has to change with it: the GetLocalizedName call, the frozen-water assignment, and the concatenation.

Because nothing changes semantically, the checks are simple. The army name still localizes against the active player's empire. A land army shows "current/max". A naval or partially naval army on frozen water shows the token, then "/", then the max. A naval army on open water still shows the numeric current movement. Compiling catches any missed reference, since each local is in scope only within this block.